The test base class still carries a helper for answering message boxes with a given dialog result. It reaches into a private `buttons` field of the framework's `MessageBoxForm` through reflection. That is brittle, and the helper should go. Tests should answer dialogs only through the typed form handlers.

The test base `Umgebung` keeps a shared list `Antworten` of pairs: a predicate on a Form and an action to run on it. `Antworten_Tick` walks `Application.OpenForms` and probably applies the first matching entry to each visible form. The generic overload matches by type and casts to T. The `Antworte(DialogResult)` overload is different. It matches on the type name "MessageBoxForm", pulls the non-public instance field "buttons" through reflection, and clicks the first non-null button whose DialogResult equals the requested one. That depends on private framework internals, and `First` throws if no such button exists.

I am deleting that overload outright rather than hardening the reflection. The typed overload already covers forms the project owns. I still need to check every test that calls `Antworte` with a DialogResult and move it to another mechanism, or the build breaks. If the imports for `System.Reflection` and `BindingFlags` become unused, they can be cleaned up. The existing dialog tests should still pass through the remaining typed handler.